Selling an artifact from the equipment screen has no coverage. The client should refuse to sell an artifact above level 1 or one a character is wearing, and it should send no sell request in either case. A level 1 artifact in the bag should sell for the money the server's reply gives and then leave the bag. Without a test, a regression in any of these goes unnoticed.

EquipmentTests already has helpers I can use: OpenEquipment, TapFor, Count over the game log, and InBag to find a bag slot on the screen. The fixture's save has three artifacts that fit. The main character's star disc is levelled. Birch's moon lamp is worn and has been level 1 since its downgrade. The bag holds a sun gong that the forge made, at level 1 with forged level 0. That lets one test reach both refusals and the successful sale. Each refusal is checked by waiting for its message after clicking button_chushou_normal, "Only a level 1 artifact can be sold." and "Take the artifact off to sell it.", then closing the dialog. The moon lamp case matters because it is level 1, so only the worn rule can stop it.

I count "game: op 0x0347" before and after. That pins down that neither refusal reaches the server and that the sale sends exactly one request. After selling, the screen should show "+80" as the credited money. The bag label "0" should no longer match at y 160 or 272 with size 80x80. I pass a wait of 20 to the sell click so the reply has time to arrive. Clicking at 940,400 switches to the bag view, and that coordinate is probably worth checking against the layout.